Several portal control files, including the query-condition event control, carry `using` directives for namespaces they no longer reference. This clutters the code and makes the real dependencies harder to see. Those files should keep only the imports they actually use, with behaviour unchanged.

This control's file imports GarmeFen.Portal.Controls.LayoutHelpers, Pelvazo.Query.MemberProperties and Pelvazo.Web.Core.Json. As far as I can tell, nothing in the file resolves a type or extension method through them, so I plan to drop those three. The other imports stay: Serilog, the GarmeFen core and resources namespaces, the Pelvazo query namespaces and Pelvazo.Web.Core.Resources. Sibling controls across the portal carry the same kind of leftover imports, so I am cleaning them in the same pass rather than file by file.

The risk with pruning imports is extension methods and ambiguous names. If a removed namespace supplies an extension method, the compiler may fail to find it, or may quietly bind the call to an overload from another namespace. So I will confirm that each removed namespace contributes nothing here. Where a removal makes a name unresolvable, as with ResourceSessionExtensions elsewhere, I will qualify it fully instead of restoring the import. The compiler is the real test: the project must build cleanly, and the existing behaviour tests should pass unchanged.